The test classes keep duplicating the same helpers. RoundTests and FightTests each define their own ToArcadeMatch sequence, and RoundTests, FightTests and MenuTests each declare a private AudioManager accessor. These should be shared from the common test helper class, so arcade-match setup and audio access are defined once.

The shared helper class in the Tests namespace already exposes static accessors for GameManager and SelectScreenManager, plus navigation helpers such as ToModeMenu and the versus-select path. Despite that, several test classes still declare their own static am property returning AudioManager.singleton. RoundTests and FightTests also carry identical copies of ToArcadeMatch: ToModeMenu, C, wait 0.6, C, wait 0.1, C, wait 5. Keeping copies means a change to the menu timing has to be made in every one of them.

I'll put a public static am next to gm and ss, and a public ToArcadeMatch with exactly the same key presses and waits, with a summary saying player 1 picks merkel against the first progression entry. After that the private copies in RoundTests, FightTests and MenuTests have to go. Those classes probably already reach the shared members through a using static import, since they call ToModeMenu without a prefix; I should confirm that. Behaviour must not change, so the existing arcade-based tests passing unchanged is the check.